The joystick drag handler keeps two distances in locals called `mag` and `mag2`. Their names do not say which is the movement since the last event and which is the distance from the drag start. That makes the clamping logic hard to read. Rename them so their meaning is clear, with no change in behaviour.

In the joystick drag code, `mag` is the length of `inputPosition - prevInputVector`. Without `updateStartPosition` it scales `inputVector`. `mag2` is the length of `inputPosition - startInputPosition`. The stick clamp compares it with `offset`: at or below `offset` the normalized `stickOffset` is scaled by that distance, otherwise by `offset`. The comments already explain both uses, but the bare names force a reader to go back to the assignments. The same kind of renaming probably belongs in the related controllers too, where locals have opaque names.

I'm renaming `mag` to `moveDistance` and `mag2` to `dragDistance`, because those words match the comments' "movement since the last drag event" and "drag". I'm leaving the `<=` comparison and the arithmetic exactly as they are. Both names are local, so no other code refers to them. A test should pin down unchanged results. An 80-unit drag with offset 50 should still leave the stick 50 out in the same direction, and a drag of exactly `offset` should still use the drag distance itself.